In the browse action dialog's grid, a button's click handler is attached again every time its recycled view is rendered. After scrolling, one tap can mark several actions as selected and call Dismiss repeatedly. Depending on which stale handlers fire, the selected action may also not be the one the button currently shows. A tap should select exactly the action displayed on that button, set the result to Ok, and close the dialog once.

Right now the grid item view is inflated only when convertView is null, but the Click handler is subscribed further down on every call. That code runs for both new and recycled views. Each handler captures the item from the render that attached it. A recycled button therefore collects handlers for every item it has shown. One tap runs them all: each sets Selected on its own captured item, sets DataContext.Result to Ok and calls Dismiss. The existing comment already admits this. I could unsubscribe the previous handler before adding a new one, but that means keeping a delegate per button. Instead I subscribe once, inside the inflate branch, and keep a dictionary from Button to ActionDescriptor that I update on every render. The single handler looks up the item currently bound to that button and acts on it.

I keep the order of setting Ok before Dismiss, so the result is final before the dialog closes. The lookup in the dictionary always succeeds, because the mapping is written on every render before the view is returned. Disabled items still get a mapping, but btn.Enabled should stop clicks on them. The dictionary holds only as many entries as there are distinct button views. A test should recycle views across several items, tap once, and check that only the currently shown item is Selected and that Dismiss runs a single time.